The living room reminders in MainGameRemind assume exactly four pet toy slots. When the actual slot count differs, free slots or collectable toy buffs get missed or checked out of range. The reminder badge should reflect every real toy slot, however many the game defines.

Two reminder cases in MainGameRemind loop over toy slots with a hard-coded bound of 4. The first counts free slots through ManagerSave.Player.InteractiveData.IsToSlotFree(i). The second checks whether GetToyBuff(i) has a ToyStatus of E_ToyStatus.Collect. The literal has no link to the real slot count. If slots are added, reminders for the extra ones never show. If there are fewer, the indices run past the real slots. The slot count appears to live on unitInteractiveData as PetToySlotCount, so I will use that as the loop bound in both places. That keeps the reminders in step with the data model without a second local constant that could drift.

I still need to check that PetToySlotCount is static or otherwise reachable the way I reference it. I also need to check that IsToSlotFree and GetToyBuff accept every index below it. A test should set the slot count to something other than four and confirm the free-slot count and the collect reminder both cover exactly that many slots.